The certificate validation callback in SyncHandler is named as if it trusted every certificate. According to its own documentation, it accepts a certificate only when there are no policy errors. The name should match that behaviour so callers and reviewers are not misled about what the sync client accepts.

Today the SyncHandler constructor assigns the process-wide ServicePointManager.ServerCertificateValidationCallback to TrustAllCertificateCallback. WebExtensionHandler does the same through SyncHandler.TrustAllCertificateCallback. The method's documentation and inline comment say it returns true only when SslPolicyErrors is None, so name mismatches and chain errors are rejected. The name says the opposite. Anyone reading the assignment site would assume validation is switched off, which makes the code hard to reason about. I'm renaming it to ValidateServerCertificate and leaving the behaviour alone. I could keep the old name as a forwarding alias, but that would keep the misleading name alive, and it is probably better to let the compiler surface every reference.

Because the method is public static, every caller has to be updated. That includes WebExtensionHandler, and any other file that references the old name still needs a search. Both assignment sites still replace the AppDomain-wide callback, and the rename does not change that. A test should check three things: the callback returns true for SslPolicyErrors.None, it returns false for name-mismatch and chain errors, and both handlers install this method.